When a 退货 (return) sale contract has no discount amount and it is selected together with a sale in the 财务收付票款 payment form, the return should still be subtracted. The sale is 1000 and the return is 300, so the paid amount should read 700.00. The empty discount cell should stay empty instead of showing a bare minus sign.

When the contract list is filled for the payment form, each 退货 row gets "-" put in front of both htje and zkje. This lets HtxxJe subtract them from the totals. If zkje is empty in the database, the discount cell becomes a lone "-". The totals step then probably cannot read that text as a number, so the subtraction goes wrong or fails. I will add the sign only when the value is not empty and leave empty values empty. I will do the same for htje so both columns behave alike. I am keeping the sign-prefix approach rather than changing how HtxxJe parses its input, because HtxxJe already depends on that prefix for returns.

The test creates sale S1 for 1000 and return S2 for 300. It then blanks zkje with a direct update, checks both rows in 查询销售合同, and clicks btnAdd. It should confirm two things: textSfje reads "700.00", and the discount subitem of the return row (index 1, column 2) is an empty string, not "-".